In the OperationLogic code, several methods keep an OleDbDataAdapter in a local variable named `cmd`. The name suggests an OleDbCommand, yet the code reaches through `cmd.SelectCommand` to run inserts, updates and scalar queries. That misleads anyone reading or changing these methods, especially the message-sync method, which reuses one adapter's command for several kinds of statements. The adapter locals should carry a name that says they are adapters, consistently across the OperationLogic files. Behaviour must not change. Queries, parameters, execution order and cleanup should all stay the same.

In this file two methods hold an OleDbDataAdapter in a local called `cmd`. The first fills a DataTable from `strCmdText`, then switches `cmd.SelectCommand.CommandText` to `strInsertText`. For each row it binds @MESSAGENUM, @SENDDATETIME (typed as OleDbType.Date), @MSGCONTENT (DBNull when empty), @SENDTYPE, @MANAGEDEPARTNAME, @fujianname and @fujian, then runs ExecuteNonQuery. Afterwards it clears the parameters and runs a count of unread TBMESSAGE rows through ExecuteScalar to set `m_UserInfo.MessageCount`. The second method just fills a DataTable from TBPROVINCEDIC and returns it. In both, the finally block closes `conn`, disposes the table and the adapter, and nulls the locals.

The trouble is only the name. `cmd.SelectCommand.ExecuteNonQuery()` reads as if a command had a command inside it. A reader may wonder whether `cmd` is an OleDbCommand, or whether Dispose is being called on the right object. The adapter-versus-command confusion matters most in the message method, where one adapter's SelectCommand is reused for the insert loop and the scalar count. The other file has the same habit in the corporate-info and project-upload methods, so I want one convention across the OperationLogic code: `da` for adapters. `da` is already a common .NET idiom for a data adapter and keeps the lines short.

I could split the adapter into a separate OleDbCommand for the inserts and the count. That would be clearer still, but it changes how the command and its connection are created and disposed. It also touches the parameter handling, which currently depends on `Parameters.Count <= 0` to add parameters only on the first row and then set `.Value` on later rows. The same reuse appears in the project-upload code, where a parameter is inserted at position 0 because OLE DB binds ? placeholders by position, then removed again. Restructuring that is riskier than this cleanup warrants. So this is a pure rename, and every use of the local changes in lockstep: declaration, construction, Fill, SelectCommand access, the null check and Dispose in finally, and the final null assignment.

Edge cases are about completeness rather than logic. I must not miss any occurrence. A leftover `cmd` would either fail to compile or, worse, bind to some other `cmd` in an enclosing scope if one exists, so I should check whether these classes have a field or other local by that name. Parameter names such as "@MESSAGENUM" are strings and must stay untouched. The SQL text, the DBNull substitution for empty MSGCONTENT and the Date typing on @SENDDATETIME stay exactly as they are. The order of disposal in finally also stays the same.

Beyond this file, the same rename goes into the other OperationLogic file for the building-corp info load and the project upload. That includes the SingleKey update path, whose comments about positional binding still describe the code correctly after the rename. I should search the rest of the project for other OleDbDataAdapter locals named `cmd`, so the convention is not left half-applied. Any genuine OleDbCommand locals named `cmd` are correct and stay as they are.

There is little new behaviour to test; the build is the main check. A regression test should still confirm that the message-sync method inserts every fetched row, builds the comma-joined list of MESSAGENUMs, and sets MessageCount from the unread count. The province dictionary method should still return the filled table. Such a test would catch an accidental edit slipping in with the rename.